The generated ProtobufSerializer is now split across several source files, but this file still declares its part inside the ProtoBuf.Meta namespace while the other parts sit in the global namespace. So the compiler sees two unrelated classes rather than one, and the project does not build. I want every part of ProtobufSerializer to join into a single class again, with all of its per-message Read and Write overloads side by side. Deserialising the repeated message lists (fighting scores, friends, gow stars) must behave exactly as before.

Right now this file wraps ProtobufSerializer in namespace ProtoBuf.Meta, and that is how TypeModel resolves here without a using directive. The other partial declarations of ProtobufSerializer are at global scope and import ProtoBuf.Meta with a using. For the parts to merge, they all need the same namespace. The simplest fix is to drop the namespace block from this file and add using directives for ProtoBuf and ProtoBuf.Meta, which keeps the base type resolving. I prefer this to pushing every other part into ProtoBuf.Meta. Those parts are numerous, they already share the global form, and putting a project class inside the library's own namespace is odd anyway.

Merging brings a second problem. Each message type gets its own private static Read(T value, ProtoReader reader) overload, so the combined class holds a large set of Read overloads that differ only in the reference type of the first parameter. The nested-list loops call Read(null, source), and a bare null converts to every one of those types, so overload resolution becomes ambiguous. I want to keep the uniform Read/Write naming, so I'll cast the null to the element type at each call site: FightingScoreInfoForMessage, FriendInfoForMsg and GowStarInfoForMessage. Renaming each method per type would also resolve the ambiguity, but it would break that convention. Passing null still means each element is created fresh inside the StartSubItem/EndSubItem bounds.

Callers elsewhere that name ProtoBuf.Meta.ProtobufSerializer explicitly probably need updating, and that still needs a look. The method bodies already use global::ProtoBuf qualification, so the new using for ProtoBuf should not change how anything binds. A test should confirm the project compiles. It should also round-trip each of the three list messages with several elements and check that every element comes back as a distinct instance with the right field values.